ErrorEventArgs and FileSystemEventArgs can only be filled in field by field after construction. That makes raising error or file-system events verbose and easy to leave half-initialised. Callers should be able to build each one in a single step with all its values supplied.

Right now ErrorEventArgs has only a public Exception field. FileSystemEventArgs has public ChangeType, directory and FolderFile fields. Neither declares a constructor, so every raiser has to create an empty instance and assign each field by hand. I want a constructor on each class that takes the values and stores them in those same fields. The fields stay public, so existing readers are unaffected. Once a parameterised constructor exists, the implicit parameterless one disappears. Any code that still does `new ErrorEventArgs()` or `new FileSystemEventArgs()` and sets fields afterwards will stop compiling, so those call sites need a look and moving to the new constructors.

I'm marking both constructors NoInlining. That probably matches how other members in this namespace are declared, but I should check before assuming it. A test should construct each type and confirm that Exception, ChangeType, directory and FolderFile hold exactly the arguments passed, in order. It should include a null Exception and null strings, because the constructors do no validation.